Two problems with QuadCreator scenery. A background left with no custom render queue gets a render-queue modifier of 0 instead of its scenery type's table value, so it draws in the wrong order. A seabed whose mesh was built in the editor gets a camera-collider line of zero width. Both should behave like freshly created quads.

Right now the vertical strip sets its RenderQueue modifier straight from customRenderQueue. With the default of 0, the background never takes the per-type value in _renderQueue, which the horizontal strip does fall back to. I'll make 0 mean "use the table entry for sceneryType", matching the horizontal path. The camera collider for the seabed takes its width from _quadSize. That field is only filled when CreateQuad runs in this Start, so a quad that already has its renderer and mesh gets width zero. I could make Start set _quadSize either way, but the quad's BoxCollider size is what CreateQuad reads anyway, so I'll read the width from there.

Reset also uses Object.Destroy, and Reset runs in the editor, where Destroy isn't allowed. Those calls need to become DestroyImmediate, and the comment should say so. The tests should pin two things. A background with no custom queue gets -33. A seabed that already has a MeshRenderer and MeshFilter, with a box 60 wide, gets a "Camera Collider Seabed" child whose size.x is 60.